RetornaDispositivoPorTipoSerial swallows every exception and returns null, so a database outage or a coding bug looks exactly like "no device found" and leaves no trace. An invalid converted serial should still just mean "not found". Any other failure should be written to the error log so it can be diagnosed, while callers keep getting null.

Right now the method has two bare catch blocks. One wraps the inner lookup that parses pSerialConvertido and fills FacilityCodeHex from the biometria record. The other wraps the whole body, including the fallback call to PRT_DispositivoDAO().RetornaDispositivoPorClienteTipoSerial. Both discard everything. A bad number in the serial is an expected, harmless case. A failing DAO call or a null reference is not, yet it vanishes silently. I narrow the inner catch to FormatException and OverflowException, the failures that a bad numeric string probably raises. Anything else from that block then reaches the outer handler.

At the outer level I keep those two parse exceptions quiet. Every other exception goes to GravarLogErro with Application.ProductName, GetType().Name and the method name, which is probably how the rest of the class logs. I still return null and don't rethrow. Callers treat null as "not found", and making the method throw would be a larger contract change across every call site that I'd have to review first. I update the summary to match. A test should check three things: a non-numeric or oversized pSerialConvertido returns null and writes no log; a DAO that throws returns null and writes exactly one log entry; a valid serial still returns the device.